Holding a finger on a grapple point that is blocked seems to replay the failed-vine animation over and over for as long as the touch stays down. It should play once per touch, then stay hidden until the finger lifts and touches again.

The rule test already touches Grapple Point 2, which is blocked, and checks that PivotVine reaches out to -1.75 on x while the player stays at the origin. It then lifts right away, so nothing covers what happens while the finger stays down. My guess is that the grapple input treats a held touch like a fresh one each frame, so the blocked check fails again and starts a new failed vine. The fix probably belongs in the touch handling, so that only the start of a touch tries a grapple. Lifting and touching again, as the next line of the test does with Grapple Point 3, must still work.

In the test I keep the finger down, wait 0.3 seconds so the single failed vine has had time to finish, and then check PivotVine over three frames of about 0.017 seconds each. A replay could start on any frame, so one sample could miss it. The vine must be inactive on every frame.